The MeshCreator script has accumulated clutter that makes it harder to read. Start loads the "dataset" resource into a local that is never used. The zone setup keeps a PivotColision component reference that nothing reads. Several names say little: collider2, l, p and numero. This is part of a wider readability cleanup across the project's scripts. The goal is that a reader can tell at a glance what each value holds, namely the zone trigger collider, the loaded building list, a single building and the building cap, and sees no dead locals. Behaviour must stay the same.

Right now Start calls Resources.Load("dataset"), casts the result to TextAsset and stores it in txt, and nothing reads txt. In the zone loop, each child GameObject gets a BoxCollider held in collider2, which is then sized and made a trigger. It also gets a PivotColision component whose reference, pColider, is never used. In the persistence pass, each file's loadFile result goes into l. Entries are cast into p and kept only if scaleX and scaleZ are both under 500. After sorting with ComparadorDeArea, the list is trimmed to numero, which is 300. None of this is wrong. The names just make the reader work harder than needed.

The fix is renaming and dropping the unused locals. collider2 becomes boxCollider, l becomes buildings, p becomes building, and numero becomes maxBuildings. For txt and pColider I drop the assignment and keep the call. Resources.Load and AddComponent<PivotColision>() both have effects of their own: one loads the asset, the other attaches the component. Removing the whole statement would change behaviour. I could delete the Resources.Load call outright since its result is discarded. Keeping it is the conservative choice, because something may rely on the asset being loaded early. That still needs a look before anyone removes it. I also leave the cast on TextAsset out, since nothing uses the typed value.

I change no logic. The collider size formula stays as it is, offsetX + 4211.8f by 0 by offsetY + 2779.88f, along with its existing comment about overlap and zero height. The i % 20 == 19 column break, the 500 footprint limits and the RemoveRange call all stay the same; the only difference is that RemoveRange now uses maxBuildings. The loop variable c over five files stays. There is also a separate local c for the comparer in another block, and I leave it alone. maxBuildings stays a local int rather than a field or constant, so the surface of the class doesn't grow.

No caller outside the method sees these locals, so nothing else has to change here. The other scripts in this cleanup get similar treatment on their own. A test, or a before-and-after comparison, should confirm three things: the number of zone children and their trigger colliders with the same sizes; PivotColision still attached to each child; and the saved ".bytes" files containing the same at most 300 buildings with footprints under 500, in the same order.